The wrappers in the NetOpenX namespace no longer build against the current NetOpenX50 interop assembly. Their casts name enum types such as NetOpenX50.NTOkumaTipi, NTTransactionTipi, NTNDSTip and NTDekontTip, and the interop no longer exposes types under those names. The wrappers need to compile again and keep passing the same numeric enum values to the COM methods. That way kayitOku, NetsisTransaction, getirAktifNDS and KalemEkle keep behaving as they do now.

Each wrapper method takes our own enum, for example NTOkumaTipi or NTDekontTip, and casts it by numeric value to the matching NetOpenX50 enum before calling the COM object. In this file that happens in kayitOku, NetsisTransaction and getirAktifNDS, and in KalemEkle, which wraps the result in NDekont. The interop names these enums TOkumaTipi, TTransactionTipi, TNDSTip and TDekontTip, so the current casts do not resolve. Another wrapper even reaches through NetOpenX50.NetOpenEntegrasyon for the old names. I could alias the old names or add conversion helpers. The smallest fix is to point each cast at the T-prefixed type and leave the numeric-value cast alone. That keeps the existing assumption that the members line up one for one, so the underlying values of each local enum and its interop counterpart still need a check.

The same rename applies to every wrapper with these pass-through methods, not only this one. In several wrappers I am also guarding Dispose so that ReleaseComObject runs only when Marshal.IsComObject says the field really is a COM object. I still need to check whether this file's Dispose needs that guard. A test should call each of these methods with every member of the local enum and check that the same integer reaches the underlying interface. For KalemEkle, it should check that the returned NDekont wraps the object the underlying KalemEkle call returns.